The UI test helper can only answer a single modal dialog. Flows that open a second window, like the feature picker opening a file dialog or a message box, can't be driven from a test. Worse, a window nobody expected, such as an error message box when a table fails to open, makes the test wait forever. An exception thrown while handling a dialog doesn't come back as a clean test failure.

Tests should be able to script a sequence of windows. They should fail instead of hanging, report what went wrong, and use one shared PostGIS connection string.

Today WithDialog starts a 200 ms timer and calls open. On each tick it walks Application.OpenForms, skipping the owner and invisible forms. At the first other form it stops the timer and calls handle on it. It deals with exactly one window. If handle opens another modal window, nothing is left watching to answer it. If a form never appears, or a different one does, open never returns. An exception from handle escapes inside a timer Tick, far from the test. Callers also end dialogs in different ways, sometimes by setting DialogResult instead of closing.

The real need is a script of windows. I'll turn the helper into WithDialogs, which takes a params array of steps. It keeps a seen set, seeded with the owner, and a next index. Each tick picks the first visible form not yet seen and gives it the next step. A form beyond the script gets a step that throws "Unexpected window" with its type and title, so a stray message box fails loudly.

I run the step through f.BeginInvoke rather than inline in Tick. A step often triggers a further modal window, and that nested modal loop would otherwise sit inside the timer handler. Posting it lets Tick return at once, so the timer keeps firing within the nested loop and can find the next window. Each step is wrapped in a try/catch. The first exception is kept, and the windows in seen, other than the owner, are closed in reverse order so the modal loops unwind and open returns.

I'll add a 60-second deadline. Past it, I record a TimeoutException naming what is in seen and close every open form but the owner, newest first. After open returns I dispose the timer and rethrow any stored error with ExceptionDispatchInfo to keep its stack. I also assert that all steps were used, so a script expecting more windows than appeared fails too.

I'll add a few helpers on top:
- WithPicker clicks cmdGetFeature on Form1.
- SaveAs types into the dialog's editable drop-down combo and presses its AcceptButton. This only works if the file dialog is a managed Form with that layout, which I still need to confirm.
- CloseIt closes a window.

A static constructor sets Setup.Settings.batchMode so a table that fails to open reports through ErrorMsg instead of a waiting message box. The PG string moves here with an explicit port, and callers replace the G4M_PG lookup with it. The existing picker test moves to WithPicker and closes the dialog itself.

Tests should cover three things:
- A picker-then-save chain completes.
- An extra window fails with the unexpected-window message rather than hanging.
- A missing window ends in the step-count assertion or the timeout.